When the diagnosis application is started while another copy is already running, the second copy switches to the first and asks to shut down, but it still goes on to build its main window and handle its command-line argument. On exit it may then save its own state too. A second copy should stop right after handing over, without doing any startup work or saving state.

Today `AppStartup` calls `Initialize`, which returns nothing. When it finds a running process, it calls `Dravaza.Application.Process.SwitchTo`, logs, and calls `Application.Current?.Shutdown()`. That shutdown does not end `AppStartup`, so the code carries on. It still runs `Storage.Deserialize()`, builds and shows the window, and passes the first argument to `Settings.Commands.Argument.Process`. Later `AppExit` serializes `Context.View.Model`, so the doomed copy probably writes its state over what the running copy relies on. The fix is to have `Initialize` report the outcome as a bool, returning false on the already-running path and true otherwise. `AppStartup` then returns early on false. I prefer this to moving the window code into `Initialize` or checking for the other process a second time, because the decision is already made there.

Once startup stops early, no window is created, so `Context.View` is probably still null when `AppExit` runs. Serializing would then throw. I guard the save with a null check, and `Uninitialize` still runs as before. A test should confirm two things for a second instance: no window is built and no argument is processed, and exit neither throws nor writes state.